Three separate bugs in the drawing editor need fixing. A ring of circular text can crash the drawing code when the circle is small relative to the letter spacing. Selecting an object leaves the Bold, Italic, Underline and Strikeout checkboxes showing the previous object's style instead of just the selected object's. Copying an object does not carry over its flip and mirror settings, so the copy looks different from the source. The editor should draw without crashing, show the correct style, and produce faithful copies.

In the circular text drawing, each ring's step count is computed as the circumference divided by that ring's average letter width, truncated to an int. The comment already says every ring divides by this value, even when its text is empty. When the circumference is smaller than the letter spacing, the cast gives zero and the later division fails. I want to clamp each of the four step sizes to at least one with Math.Max. That keeps the existing formula for normal sizes and avoids adding special branches later in the code. A test should use a tiny circle or a very large font, and it should check that drawing succeeds for every ring, including the empty ones.

When an object is selected, the style checkboxes are set from the stored style word. The code decodes that word from the highest bit down, subtracting each bit it finds. It only ever checks boxes and never clears them, so a style like Bold stays checked when the newly selected object is plain. I'll uncheck all four before decoding. This is simpler than adding an else branch for every bit test. A test should select a bold object, then a plain object, and confirm that no box remains checked.

The copy routine copies each per-object array from the source index to the new one. It handles the draw-ellipse flag but leaves out mintObjectFlipX, mintObjectFlipY and mintObjectMirror, so the copy keeps whatever values already sit at that index. I'll copy all three next to the ellipse flag. I should probably check whether other per-object arrays are missing from the copy as well, and whether any save or load code has the same gap.